A create that arrives at the moment a portfolio query finishes can be lost or sent in the wrong order. It can land in the query cache just after the batch is copied and cleared. It can also be buffered after the flag is cleared and never flushed. Every create should end up either in the finished batch or sent on its own. None should be dropped.

The finish path calls queryInProgress.getAndSet(false), copies queryCache into an ImmutableList for the QUERY_FINISHED message, and clears the cache. The create path checks queryInProgress.get() and either adds the message to queryCache or tells targetDispatcher right away. The atomic flag makes each single step atomic, but the check-then-act pairs are not. A create thread can read the flag as true and then stall. Meanwhile the finisher flips the flag, copies, and clears. The create then adds to a cache that nobody will flush until the next query finishes. If the add lands between the copy and the clear, the message is wiped. Sending the immutable copy guards the dispatcher's view but does not fix this.

I'll wrap both paths in lock (queryCache), since that is the shared state and needs no new field. Swapping the flag for a volatile boolean, or swapping in a concurrent collection, would not make the flag test and the cache update one unit. queryInProgress stays atomic because other paths probably read it without the lock, and the start and clear code still needs a look to see whether it should take the same lock. The tell calls now run under the lock, which should be cheap because they only enqueue. A test should race many creates against a finish and check that every create reaches the dispatcher exactly once.